The InSim client code builds several packets from bare numbers: the connection flags (4, 8, 16, 32), the default init flags (40), camera state bits (8, 16, 32, 8192), the button-delete subtypes (0, 1), the clickable button style bit (8), and the socket error codes 10060 and 10035. Readers cannot tell what these mean without the protocol docs, and a wrong value would be easy to miss. Please make these spots self-describing with the project's named protocol and socket constants, with no change to the bytes sent. Also fix the doc comment on the packet-enqueue helper, which says it returns the packet type.

The client's connect routine packs `connFlags` from four booleans using the literals 4, 8, 16 and 32. The quick init call passes 40 as flags, which is 8 | 32, keep colours plus multi-car. The camera packet ORs 8, 16, 32 and 8192 for the Shift+U and override state. `ButtonsClear` and `ButtonDelete` pass 1 or 0 as the BFN subtype. The button packet adds 8 to the style byte when the button is clickable. The TCP and UDP receive error handlers compare `SocketException.ErrorCode` to 10060 and 10035. None of this is wrong today. It just relies on the reader knowing the protocol. I want each number replaced by a name, with every emitted byte staying the same.

For the protocol values I use the `Enums` types: `HOST_INIT` (IS_LOCAL_GUEST, KEEP_COLOURS, SEND_NODELAP, SEND_MULTICAR), `CAM_STATE` (SHIFTU_NORMAL, SHIFTU_HIGH, SHIFTU_FOLLOW, VIEW_OVERRIDE), `BTN_FUNC` (DELETE_BUTTON, CLEAR_BUTTONS) and `BTN_STYLE.CAN_CLICK`. Nothing else in the project changes, so these members must already exist. I still need to open that file and confirm each member's value matches the literal it replaces: IS_LOCAL_GUEST = 4, KEEP_COLOURS = 8, SEND_NODELAP = 16, SEND_MULTICAR = 32, the camera bits at 8/16/32/8192, DELETE_BUTTON = 0, CLEAR_BUTTONS = 1, CAN_CLICK = 8. If any differs, this is a behaviour change, not a refactor. For the socket codes I use `SocketError.TimedOut` and `SocketError.WouldBlock` cast to int. I believe those are 10060 and 10035, but I should confirm. Comparing against `ErrorCode` as before keeps the logic identical. Switching to `SocketErrorCode` would be a separate change.

I considered adding local constants in this class. That would duplicate definitions the shared enums already hold. I also considered rewriting the boolean-to-flag packing into a helper, but that is more churn than the goal needs. Swapping literal for name in place keeps each expression's shape. For the quick init I write `KEEP_COLOURS | SEND_MULTICAR`. That spells out what 40 meant instead of hiding it in another number.

The typing needs some care. In `hostLocal ? Enums.HOST_INIT.IS_LOCAL_GUEST : 0`, the literal 0 converts implicitly to the enum type. So each branch is an enum and the ORs stay enum-typed until the final `(UInt16)` cast. That works if `HOST_INIT` and `CAM_STATE` are enums with an integral underlying type, which probably holds but should be checked. The button style expression adds ints, so `CAN_CLICK` needs an explicit `(int)` cast. The BFN subtype needs a `(Byte)` cast. If any of these types is a static class of constants, the casts are harmless, but the ternaries still need to compile. A build will tell.

The `PacketEnqueue` doc comment says it returns the packet type. The callers return its value to users as the request ID. I'll correct the comment to say it returns the ReqI of the packet. That is documentation only. The other numbers in the button code, 128 for always-visible and initialise and 255 for all connections, stay as they are. I'll leave them unless matching named values turn up.

A test should pin down the bytes. It should encode the connect flags for each boolean combination and compare against the old literal sums. It should check that the quick init emits flags 40, and that BFN subtypes are 1 for clear and 0 for delete. A clickable button should get style bit 8, and the camera packet flags for each state should match 8, 16, 32 and 8192. The socket path is harder to unit test. An assertion that the two `SocketError` members equal 10060 and 10035 covers it.